The failure and pass summary splits by level (Baseline, Recommended, Optional) always come out as zero. That happens even when the results file holds cases at each level. The breakdown per conformance level should count these cases correctly, so reviewers can tell which failures matter most.

The counting loop increments `baseline_fails`, `recommended_fails` and `optional_fails` (and the matching pass counters) by comparing `level` to the strings "Baseline", "Recommended" and "Optional". The level values in the results are lowercase words like "should". The updated export test expects that value in the Level column for the 7.2.9 Seek Requests row. So the comparisons probably never match, and every per-level counter stays at zero while the `failures`, `passes` and `total_cases` totals are right. I'll compare against the actual values: "mandatory" maps to baseline, "should" to recommended, "optional" to optional.

Normalising case or mapping labels somewhere else would be possible. But the display labels (Baseline/Recommended/Optional) should stay as they are, and only the matching needs fixing. Any other level value still goes uncounted in the splits, which is how it behaves now. A test should export the sample and check the rows: Failures 1 with Recommended 1, and Passes 1 with Baseline 1.